In the upload branch of this treatment procedure, the local variable names say the opposite of what they hold. The variable for the drive destination folder is called a local folder path, the local source patterns are called drive file paths, and the name and folder of the file being uploaded are labelled as drive values. The comments already describe the swapped roles correctly, but the names contradict them, and that makes the upload call easy to misread or "fix" wrongly. I want the names to match their real roles. Upload behaviour must stay exactly the same.

In the upload branch, `rvDriveFilePath` holds the destination drive folder or folders, and `rvLocalFilePath` holds the local source patterns, one per line. The code copies the first into `rvLocalFolderPath` and splits the second into `rvDriveFilePaths`. Inside the loop, each local file from `GetFilesPaths` is broken into `driveFolderPath` and `driveFileName`, even though both come from the local file. `localFolderPath` is then set from the drive destination. When that destination contains `_lineBreak`, it is split and indexed by `i`. Finally, `graphClient.UploadFiles` receives these values. The values reach the right parameters, but only because every name is inverted. Anyone reading the call sees "local folder" where the drive folder goes, which invites a harmful "correction".

I'm renaming only and changing no logic. The drive destination becomes `rvDriveFolderPath` and then `driveFolderPath`. The split source list becomes `rvLocalFilePaths`. The values taken from the local file become `localFolderPath` and `localFileName`. The arguments to `UploadFiles` are reordered by name so that each position still gets the same value as before: drive id, drive folder (split by line `i` when several lines exist), local file name, local folder, then `overwrite` and `silentlyFail`. The loop bound moves to `rvLocalFilePaths.Count`, which is the same list as before. I keep the existing comments, since they already describe the roles correctly. Changing what `UploadFiles` expects would be the other option, but that goes beyond a naming fix.

The edge case stays as it is. If there are several drive folder lines but fewer than source lines, indexing the split throws, and the inner catch handles it for that file only. A test should pin down that, for a given drive id, source pattern and multi-line destination, `UploadFiles` receives the same arguments in the same order as before. It should also check that the short-destination case still fails per file without stopping the other files.